The virtual votebook crashes on bad input. If someone types a ticket value that is not a number, such as "A12", into the ticket field, opening the survey throws an error instead of showing it. The customer-name lookup and the other ticket lookups fail the same way. A tablet whose address matches no votebook also errors out. Non-numeric tickets should open the survey with no ticket, the name lookup should fall back to "Visitor", and an unregistered tablet should be sent back to the start page.

The Votebook action finds the votebook by the caller's IP with FirstOrDefault and then reads votebook.SurveyID with no null check. An unknown address therefore fails at that line. The action parses txtTicket with Convert.ToInt32, which throws on anything that is not a number. The same Convert.ToInt32 call on TicketID is repeated in several ticket-based actions, including GetCustomerName. I'll replace each of those calls with int.TryParse. A failed parse leaves the id at 0, and the existing FirstOrDefault lookup then finds no ticket, so the current "ticket == null" paths take over unchanged. I'd rather do that than wrap the calls in try/catch. A missing votebook gets an early RedirectToAction("Index") before anything touches it.

The test should post "A12" and check that the start URL carries TicketID=0. The 0 probably comes from the view's handling of a null ticket, which I should confirm. It should also check that GetCustomerName("A12") returns "Visitor". Then it should change Open-Tablet's VotebookIP to another address and check that the post redirects to "/VirtualVotebook".